In the seasons leaderboard submenu, the loops that build a row for each user in the brawl leaderboard and the world leaderboard name the newly instantiated row `obj`. The name says nothing about what the object is, so the code is harder to read than it should be. The two loops should use a name that says the object is a leaderboard row. Behaviour must stay the same: the same prefab is instantiated, parented the same way, and set up with the same data.

Both population loops in subMenu_SeasonsLeaderboard do the same thing. One sorts `m_BrawlLeaderboardResponse.endedBrawl.users` and the other sorts `m_WorldLeaderboardResponse.leaderboardUsers`, both by rank. Each then loops up to the smaller of `m_MaxLeaderboardItems` and the list count. On each pass it instantiates `m_LeaderboardItemPrefab`, parents it under `m_LeaderboardItemParent` with worldPositionStays false, gets its `listItem_SeasonsLeaderboard` component and calls `Setup` with a `SeasonRankedItemData`. The local holding the new GameObject is called `obj`. That name is vague, and the result of GetComponent is already called `item`, so the code never says what the GameObject is.

I'll rename the local to `row` in both loops. That matches the existing comment, which already talks about "the row" taking its layout from the parent. I'm keeping the rename to a name only. Pulling the two loops into a shared helper would go further, but the two bodies read different data paths (`endedBrawl.users[i]` and `leaderboardUsers[i].user`), and that refactor is a separate decision from fixing a confusing name.

The variable is local to each loop body, so nothing outside these blocks can refer to it. Every use inside each block has to change together: the Instantiate assignment, the SetParent call, and the GetComponent call. Otherwise the code won't compile. The only check needed is that the file compiles and that both leaderboards still fill with the same number of rows, in rank order, with the same data. There is no behaviour change for a test to pin down.